The call that stats an entry relative to the staging directory passes its flags argument using a constant named as if it were a stat buffer size. The value is right, but the name hides what it means: the call should not follow symbolic links. Anyone reading or tuning buffer sizes could change it by mistake. The intent should be plain in the code.

In the fstatat path, `_syscalls.FstatAt(_directoryFd, name, buffer, StatBufferBytes, out error)` sends 256 as the fourth argument. That slot is the flags word, not a length. The scratch buffer's size is handled separately through `MinimumStatScratch` (144) and the `_scratch` array. So 256 here is working as the "do not follow symlinks" flag, and the name `StatBufferBytes` says the opposite of what it does. If someone later "corrected" it to the real struct size, or grew it to fit a larger buffer, the lookup would quietly start resolving links or fail with an invalid-flags error.

I'll rename the constant to `SymlinkNoFollow` and keep the value at 256, so behavior stays exactly the same. I'm renaming rather than adding a second constant so the misleading name can't be reused. I still need to check the rest of the file for other uses of `StatBufferBytes`. Any leftover use would fail to compile, and if one really means a buffer length, it should get its own constant. A test with a fake syscall layer should pin that `FstatAt` receives 256 as its flags argument.